Two symbol-layout routines currently fail as soon as they reach their "）−" clean-up step, so the symbol list cannot be laid out for users. Both should run to completion and strip a "）−" sequence followed by a non-whitespace character, as they are meant to.

Both routines first call removeSpaceInSymbolOnly and then build the pattern `(）−[^\s]`. That pattern opens a group and never closes it. .NET rejects it when the Regex is constructed, probably with an ArgumentException about the missing parenthesis. So these paths likely throw on every input, before the `（` line-break step that follows can run. The fix is to close the group right after `[^\s]`. The match then covers the full-width closing parenthesis, the minus sign and the one following character, and that whole span is replaced with an empty string. I could also drop the parentheses, since nothing reads the capture. Closing the group keeps the written intent, makes the smallest change, and gives the same result.

The same bad literal appears in two methods, so I fix both. It is worth searching the project for other copies. A test should run each layout path on text containing "）−a" and check three things: no exception is thrown, that sequence is gone, and "）−" followed by whitespace stays as it is.